The on-screen keyboard icon misbehaves with its linked control. When a TextBoxUC is assigned, it does not learn its keyboard icon; the previously linked control gets it instead. Non-left clicks skip the base mouse-down handling. When focus leaves, the link control's select-on-enter setting is restored from the wrong value instead of what it had before the keyboard changed it. These should all behave correctly.

The LinkControl setter checks whether m_linkControl is a TextBoxUC and sets its KeyBoardIcon before it stores the new value. So the old control gets the back-reference, and the newly linked TextBoxUC never does. The first assignment does nothing, because the field is still null. The fix is to assign m_linkControl first, then run the check. I am not clearing KeyBoardIcon on the old control, because the current code doesn't do that either. Whether a stale reference matters still needs a look. A test should assign a TextBoxUC and assert that its KeyBoardIcon is this icon.

In OnMouseDown, base.OnMouseDown(e) is called only inside the left-button branch, so right and middle clicks never reach the base handling or MouseDown subscribers. I will call it unconditionally before the button check. On a left click, the code saves the link control's IsSelectTextWhenEnter into m_isSelectTextWhenEnter and sets it to false. DelayLostFocus then restores it from the IsSelectTextWhenEnter member rather than from the saved field. That probably means the control's own setting is lost. DelayLostFocus should write m_isSelectTextWhenEnter back, and the comment should say the value saved at click time is restored. A test should set the flag true on the link control, click, lose focus, and check that the flag is true again.